The POI collector crashes or misbehaves whenever a web service fails or an input is unexpected. If the geocoder cannot be reached, the main window does not open. Adding a district the geocoder has no outline for, or adding one while the geocoder is down, ends in an exception instead of a message. If Overpass is unreachable, a collection run dies. The tool is used against public services that do fail, so every such case should end in a clear German message, or do nothing, with the lists left intact. The tests should cover all of these paths.

Right now the form constructor takes its start position from `GMapProviders.OpenStreetMap.GetPoint("Brandenburger Tor", out statusCode).Value`. When the geocoder gives no answer, `.Value` on the empty nullable throws, and the window never opens. Adding a district calls `c.DownloadString(adr)` with no guard, so a network failure escapes as an exception. If the answer holds no usable outline, `lkrhinzu` stays null and `new GMapPolygon(peggy, lkrhinzu.DisplayName)` fails on the null. In the collect handler, a type with no case leaves `search2` empty and the search runs on with the fields from the previous run. Each district's Overpass result goes into `ros` straight from `FindStations.read(url)`, with nothing around it.

For the start position I fall back to `gMap.Position` with `??`. The map then stays where it is, and the zoom of 10 is kept. I prefer this to a hard-coded coordinate because it adds no second source of truth. For the district download I catch the exception, show "Fehler bei der Abfrage: " plus the exception message, and return. When the download works but `lkrhinzu` is still null, I show "Für <name> wurde keine Landkreisgrenze gefunden." and return before the polygon is built. Nothing is added to `landkreise` or to the list view. An empty `search2` now stops the run with its own message, and the comment about that case has to change to say so.

The Overpass loop is harder. The comment above `ros.Add` says the result counter pairs each result with its district by position. So I can't skip a single failed district and carry on: every later result would get the wrong district name. A failed request stops the remaining districts and shows the error. The run then still reports its count, which the test expects to be "Es wurden 0 POIs gefunden." as the second message. Unnamed ways get a position from the OSM API's first node. If that lookup fails, probably only that way should be dropped, not the whole run; the fetch code for that still needs a look.

On the test side, the helpers `Ausfall` (make one address prefix fail) and `Meldungen` (collect the message texts) carry most of the work. The window-opening test checks zoom 10 with the Nominatim search failing. The district test checks the exact "keine Landkreisgrenze" message for "Landkreis Nirgendwo", and a message starting with "Fehler bei der Abfrage: " when the geocoder is out. After both, `landkreise` and `listViewLkr` must still hold two entries. The collect test checks both Overpass messages. With node 113 failing, it checks that five POIs are found and that "Praxis Kiefernbruch" is missing from the entries.

I also want to pin down edge cases that don't touch the network. Pressing Delete on the list before any entry was clicked must leave all six entries. Clicking `buttonAltSucheUebertragen` with no alternative search open must add nothing, and a second transfer after the search window has closed must keep the count at four. After a district outline is loaded from file, a collect run has to stay inside that outline, island included. It should find "Praxis Dr. Ost" and "Praxis Dr. Insel", two POIs, without adding the known entry a second time. Whether the form code handles all of these today still needs checking when the tests run; they may show more places to guard.

Lastly, the doc comment on `Lkr` says it describes a district "added by hand". Loaded outlines go into the same list, and the island test relies on that, so the comment should describe any listed district, whether typed or loaded.